The Adventurer's tuning numbers are scattered as bare literals across many component files. In the barrage impact there are the radius, the lifetime, the Ice freeze time, the Shadow debuff duration, the Smoke poison fraction and duration, the Blood heal fraction and cap, and the effect-scaling base radius. The same kind of literal appears in the dark bow, Sanguinesti, teleport, blowpipe and prayer code. Balancing the survivor means hunting through files and risking values that drift apart. All gameplay numbers should live in one central place so they can be tuned and reviewed together. Behaviour should not change in the process.

Right now AdventurerBarrageImpact hard-codes its balance values. The defaults are radius 10 and lifetime 3. On impact, Ice freezes for 2 seconds, scaled by the scepter factor and proc coefficient. Shadow applies its debuff for 6 seconds. Smoke calls AdventurerBlowpipeVenom.InflictBlight with half the blast's base damage over 4 seconds. Blood heals the lesser of a quarter of total damage and 20% of full health, with the cap scaled by the scepter factor. The spawned effect's scale divides body radius by 0.6 and clamps between 1 and 5. None of these numbers has a name, so whoever tunes the kit has to know which file and line holds each one.

I'm moving every one of these into the shared AdventurerStaticValues class, which other components in this pass also read from. That class is the natural home: it holds compile-time values, and the dark bow's LineDelay const can only be initialised from it if its fields are const. For the barrage I'd use the names magicSpecialRadius, barrageLifetime, iceBarrageFreezeTime, shadowBarrageDebuffDuration, smokeBarragePoisonFraction, smokeBarragePoisonDuration, bloodBarrageHealFraction, bloodBarrageHealMaxFraction and barrageTargetBaseRadius. The radius reuses the magic special's value, because the projectile and the skill must agree on it. One alternative would be to expose more public serialized fields on the component. That would split the truth between prefabs and code, which is the problem I'm trying to remove. I leave the 1 to 5 clamp bounds inline because they are visual limits, not balance values.

The main risk is a silent value change. Each constant in AdventurerStaticValues must hold exactly the literal it replaces: 10, 3, 2, 6, 0.5, 4, 0.25, 0.2 and 0.6. The radius and lifetime fields are public and serialized, so any prefab that already has serialized values keeps those and ignores the new initialisers. I should still check that the prefab setup doesn't override them differently. The scepter multiplier, the proc-coefficient guard and the Mathf.Min structure of the heal all stay as they are. Only the literal operands change.

The other components get the same treatment in this pass, and their constants need adding to the class as well. That covers the dark bow flight timing, the Sanguinesti chance and heal caps, the teleport timings, the blowpipe venom, and the prayer and Redemption values. A test should check that each barrage element produces the same freeze time, debuff duration, blight damage and duration, heal cap and effect scale as before. It should also include a Blood case where the heal hits the 20% cap, and a case with the scepter active.